The card icon area disappears for good once it shows a card back that has no icons. If the same view is later updated with a card that does have icons, those icons stay hidden. The area should appear whenever the current card has icons to show.

UpdateIcons clears the existing icons and builds a list from the card definition. For a flipped character card or a card showing its back, it uses the flipped icon lists, including FlippedAdvancedIcons. When that list comes out empty, it calls SetActive(false) on this.gameObject. Nothing in the method ever sets it active again, and the existing comment says so. So one update with an empty back hides the view, and every later call still fills icons into an inactive object.

The simplest fix is to reactivate the game object at the start of every update, right after ClearCardIcons. The existing empty-list branch can then hide it again when needed. I prefer this to adding an else branch or a second SetActive at the end, because every path through the method starts from a known visible state. I'll also update the comment to say this.

Edge cases are a card that toggles between flipped and unflipped, and the overrideFlipped argument forcing the back. A test should update with an icon-less back, then with a card that has icons, and check that the object is active and the icons are present.